When the encrypted log reaches its size limit, rotation runs right inside the write that crossed the limit and closes the stream that write is still using. The log should rotate cleanly: the old file ends with complete entries, and later entries go to the new file. Crash-report mail should also go to a configurable SMTP host instead of a fixed one, so it can be pointed elsewhere.

The handler that watches the encrypted stream's write progress reads `evt.BytesWritten`. When that reaches `maxLogFileSize` (the check is >=, so hitting the limit exactly counts), it calls `ResetLogs()` directly. That runs while the triggering write is still in progress and probably while `Logger.SyncRoot` is held. So rotation tears down the very stream and listener the write is using. I'll queue `ResetLogs` on a pool thread instead, so it runs after that write has released the lock. Because more writes can cross the limit before the queued rotation runs, I'll add a `resetQueued` flag. It is set when rotation is queued and cleared where `ResetLogs` installs the new listener and sets `currentFileName`, so each file gets at most one queued rotation. I still need to check that nothing else expects rotation to finish synchronously.

Separately, the crash-mail path builds `SmtpClient` with a hard-coded host. I'll read the host from the application settings, which also needs a new settings entry in the other files. Tests should check three things. Writing past the limit leaves exactly one rotated file of at least 999998 bytes that ends with a complete line. An entry logged after rotation shows up in the new current log. An unhandled exception is mailed to the configured host.